Storing a large file in chunks writes its row under the file's own name right away, and each later chunk is appended to every row with that name. If a row with the same name already exists, its data gets the new chunks too, and a half-written file can show up under its real name. Each chunk should reach only the new row, and the file should carry its name only once fully written.

Right now the insert binds @Name to f.Name, the bare file name. When the file is larger than the 1MB buffer, the same command is reused with "Update [File] set [data]=[data] + @data where [Name]=@Name". That append hits every row whose Name matches, not just the row this call just inserted. Any existing row with that name is corrupted. Because the name is set from the start, Retrieve and Exists can also find the row while chunks are still being written, or after a failure partway through.

I'll bind @Name to a fresh GUID string so the insert and every append reach only this one row. After the last chunk, one more update renames that row from the interim name to f.Name. The rename sits outside the chunking branch, so it also runs for a file that fits in one read. I'll add the new name as a separate parameter and keep @Name bound. A failure before the rename still leaves the inserted row in place, but under the interim name. A test should store a multi-chunk file while another row with the same name exists, check that the other row's data is unchanged, and check that the new row reads back complete under f.Name.